A list window built on TreelistFormBase loses its edits. If I give it a collection, add or change rows, and close it with silent saving turned on, nothing reaches the database. The base Save does nothing, so every derived window has to write its own saving, and one that forgets drops the user's work without a word. The base window should save its own collection when it is saved or closes with saving wanted. Closing a window with a changed collection and SilentSave set should leave the rows stored.

Today TreelistFormBase.Save is an empty virtual method. Any close path that decides to save just calls into nothing unless a subclass overrides it, even though the base already holds oCollection and the bBypassSave and bSilentSave flags. The fix is to have the base Save write oCollection when there is one. A window with no collection stays a no-op, so the null guard matters. I am keeping Save virtual so overriding windows keep their own behaviour. I prefer this to asking every subclass to override, because most list windows only need the collection stored.

The choice of whether to save on close belongs next to the form, in a separate partial file. So the class becomes partial. That logic returns false when saving is bypassed, when there is no collection, or when it is not dirty. It returns true when saving silently, and otherwise asks the user through Global.AskQ. The close path probably needs a look to confirm it calls Save when that answer is true. I am also removing the using directives for namespaces the file no longer needs. The calls to oMainForm.ExecCommand and GetNameForDynamicMenuItem become fully qualified as Statics.Global, probably to avoid an ambiguous Global name. Those methods are extension methods on frmMain in the Statics namespace, which is still imported.

The test should open a TreelistFormBase on a SignalTypesCollection with one new "Audio" row and SilentSave set to true. It then shows and closes the window, reloads the table, and checks that exactly that row was stored. Worth keeping in mind: a clean collection or bypassed save must not write anything, and the non-silent path prompts the user, so the test has to stay on the silent path.